Shared helpers, the application exception type and the localized UI strings now live under the ZalvoLio.Common namespaces, so this DAL class no longer builds. It still imports the old utility namespace and refers to its error texts through the old resource path. The class should compile against the new layout and keep behaving as it does now. Every data access failure should still be logged with the same localized prefix, "data access error" or "unknown error", plus the full exception, and callers should still receive a ProgramException carrying the original message.

Every public method in this class follows the same pattern. It does its database work inside a try block and then has two catch clauses. The first catches DbException, writes the localized DATA_ACCESS_ERROR text and the full exception to this.Logger, then throws a new ProgramException built from the exception's Message. The second catches Exception and does the same with UNKNOWN_ERROR. The resource strings are reached through the fully qualified path ZalvoLio.Resources.UILang.Base. ProgramException and the logger types are found through the using directive for ZalvoLio.Util.

Those locations no longer exist. The utilities have moved to ZalvoLio.Common.Util, ProgramException now sits in ZalvoLio.Common.Exception, and the UI language resources are under ZalvoLio.Common.Resources.UILang. The behaviour is correct; the class only needs its references pointed at the new homes. I will replace the old utility import with imports for the common utility and exception namespaces, and rewrite each resource reference to ZalvoLio.Common.Resources.UILang.Base.DATA_ACCESS_ERROR or UNKNOWN_ERROR. The format string, the logged exception object and the thrown ProgramException stay the same in every method.

I am keeping the fully qualified resource paths. A sibling DAL class switches to a using static for the resources, and that would shorten the lines. But the other DAL and product-module classes moving in the same step keep the long form, and this class already uses it everywhere. Keeping it means the edit is a pure rename, with no change in how names resolve inside the methods. I am also not adding aliases or forwarding types in the old namespaces to avoid touching callers. That would leave two ways to reach the same types, which defeats the point of consolidating them.

One resolution detail deserves a check. A namespace whose last segment is Exception now sits next to catch (Exception ex). Inside namespace ZalvoLio.DAL, the lookup for Exception should walk ZalvoLio.DAL, then ZalvoLio, then the global namespace and the imported namespaces. ZalvoLio itself holds no member named Exception, only Common, and a using directive does not bring nested namespaces into scope. So the catch clauses should still bind to System.Exception through using System. The same reasoning covers the qualified ZalvoLio.Common... references: the leading ZalvoLio should resolve to the root namespace unless something inside ZalvoLio.DAL shadows it, and I will confirm nothing does. ProgramException itself probably keeps the same constructor that takes a string, but I still need to look at its new definition to be sure.

Outside this class, the DAL project presumably needs a reference to whatever assembly now holds the Common namespaces, if it does not already have one. I will check the project file. Other consumers of the old ZalvoLio.Util and ZalvoLio.Resources namespaces also need the same treatment. Several DAL and product-module classes are being updated together, and I will search the solution for any remaining use of the old paths. The resource keys DATA_ACCESS_ERROR and UNKNOWN_ERROR should still exist on the relocated Base class. I will confirm that rather than assume it, since a renamed key would only show up as a compile error.

The first test is that the solution builds. Beyond that, a test should force a DbException from the provider in one of these methods and assert two things: a ProgramException comes out carrying the original message, and the logger receives text that starts with the localized data-access prefix followed by the exception. A second case should throw a non-database exception and expect the unknown-error prefix. Together these pin down that the relocation changed nothing observable.